In the helper that fetches missing item descriptors from a ULib, the variable holding the fetch result is named `arg1`. That name says nothing about its content, and the comment about the ULibraryWrapper case refers to it too. Give it a name that says it holds the fetch result, so the skip-fetch path is easier to follow. Behaviour must not change.

Right now, when `subtractedList` is not empty, the code declares `object arg1 = null` and fills it only when `ulib` is not a `ULibraryWrapper`, from `GetItemsWithLastRevisionFast` run through `Task.Run`. After that it casts the value to `IULB_ItemsResult` and null-propagates into `GetItemDescControlList()`. If the result is null, the `??` falls back to `DurableObjectsHelper.CreateInterfaceList()`. The name `arg1` reads like a leftover parameter slot, and it hides that this value is what makes `resultList` empty for a wrapper. I'll rename it to `fetchResult` and update the comment to match. `arg2` is only the empty filter string passed to the call, so I'm leaving it alone rather than widening the change.

This is a pure local rename. The null path for `ULibraryWrapper`, the cast, and the fallback list all keep their meaning, and no signature changes. Existing tests should still pass as they are. If any are worth pinning down, one would check that a `ULibraryWrapper` input gives only the already-known items, and one would check that the fetched items are merged in otherwise.